When an override configuration is merged into the master configuration, child elements are matched by key only when the master node itself carries a "key" attribute. Keyed children under an unkeyed parent fall through to the first same-named element, which overwrites the wrong entry. Also, failures while reading replacement variables are silently swallowed. Keyed children should match on their own key, and these failures should be logged.

In the merge loop, for each element child I read its "id" and then read "key" from masterNode rather than from the child. So whether key matching applies depends on the master node, and the child's key is only consulted afterward to build the XPath predicate. If the master node has no key attribute, a keyed child gets no predicate and merges into the first element of that name. If the master node has a key but the child does not, the predicate becomes a match on an empty key. The decision should depend on the child. I'll read mkey from the child and reuse it in the predicate, so the id-first precedence stays intact and unkeyed children still merge into the first match. A test should merge two keyed siblings under an unkeyed parent and check that each lands on its own master entry.

Separately, the bare catch around repvar.Set hides errors completely. I'll catch Exception and pass it to BaseSettings.Monitoring.Log with "CrAppServer" at MonitoringLevel.Serious. The loop will keep going as before.